The grades basic details query reports every grade as inactive. Its IsActive flag stays false even when the grade is active. Callers that show or filter grades by status get wrong answers. Each returned grade should carry its real active status.

The handler projects each grade into a Data object. It sets PropertyId, GradeId and GradeName, where GradeName uses the alternate name when alternate names are on and that name is not blank. It then orders the results by GradeName. It never assigns IsActive, so the property keeps its default of false. The summary on Data even admits this. The fix is to copy grade.IsActive into the projection and delete that doc comment, since it would become untrue. The isActive query parameter probably filters the rows earlier. I have not checked it here, so it still needs a look, but the projection is the only place the value is lost.

A test should seed grades that are marked active, query with the isActive filter set to null, and assert that every returned item reports IsActive true. Another case worth checking is an inactive grade reading false, if the fixtures allow it.